On the counters form, the value box for the first counter is named as if it were an alarm control ("txtAlarm0"), while the other five value boxes are named txtCounter2 through txtCounter6. The shared leave handler for these boxes also carries an alarm name. This is easily confused with the real alarm checkboxes (chkAlarm0 and the rest) and makes code and tests that find controls by name harder to follow. The first box should be called txtCounter1, to match its siblings, and the shared leave handler should get a counter name. The form's behaviour should not change.

Today the form handles six counter value boxes. Five of them are txtCounter2 to txtCounter6. The first is txtAlarm0, a MaskedTextBox inside pnlCounter1. It is used everywhere the others are. It is re-enabled at the top of the read routine and disabled together with chkAlarm0 when counter 0 reports an iDiNum other than 1. It gets CounterInfo.lCounters[0] after a successful read. It is coloured black or red with the rest. It is parsed with ulong.TryParse to draw LED 0. It is converted with Convert.ToUInt64 before set13Counters(0, ...), and its ForeColor shows whether that write succeeded. Its TextChanged already goes to txtCounter1_TextChanged, so the event handler names already treat it as counter one. Only the field name disagrees.

The cause is just a poor name. Nothing in the logic treats this box as an alarm. But sitting next to chkAlarm0, the name suggests it belongs to the alarm and gift settings, not the counter values. The shared Leave handler is named txtAlarm_Leave, yet txtCounter2 and txtCounter3 are wired to it as well, probably all six. So its name is misleading in the same way.

I will rename the field to txtCounter1 and the handler to txtCounter_Leave, and leave every statement's meaning as it is. I considered a smaller fix: keep the field and only fix the Name property, or add a comment. I rejected it. Code and tests both refer to the control, so a mismatch between the field name and the runtime Name would keep the confusion alive. I will also not renumber the set to start at zero, even though the arrays and chkAlarm0..5 are zero-based. The existing boxes and TextChanged handlers already use one-based names, so txtCounter1 is the name that fits.

The designer file has to change with the code file: the field declaration, the Controls.Add into pnlCounter1, the Name string, and both event wirings. Every box's Leave subscription must point at txtCounter_Leave. The quiet risk is resources.ApplyResources(this.txtCounter1, "txtCounter1"). It looks up resource keys by that prefix, so any .resx entries stored under "txtAlarm0" need the new name too, including localized resource files. Otherwise the box probably loses its location, size or mask without any error. I still need to check those files, and any other code that looks up the control by the string "txtAlarm0".

Edge cases stay as they are. An empty or non-numeric box still draws zeros in the LEDs. Set still rejects it before anything is written, because every box is parsed before the first set13Counters call. Counter 0 is still disabled only when i is 0 and iDiNum is not 1. None of these conditions is touched. The only thing that could differ is the name-based lookup, which matters for the resources and the tests.

The existing round-trip test finds the box by name, so it has to look up "txtCounter1" both when writing 4000000000 and when checking it after reopening the form. That test should show that the renamed control is found and keeps its role: a value typed into it survives Set and a later read, next to txtCounter2's 777 showing as 000000777 on LED 2. It would also be worth checking that the first box still lies inside pnlCounter1 with its resource layout applied. A missed resource key would not show up in a value round trip.